The multi-graphic toggle has no link to a multi-graphic checkmark. Today a checkmark only updates when someone calls it by hand with a list of graphics. Flipping the toggle should hand the toggle's own graphics to its assigned checkmark, so the checkmark's clones and hide-on behaviour follow isOn with no extra wiring.

Right now the toggle tints each entry of AdditionalTargetGraphics through StartColorTween when its state changes, and nothing else follows isOn. The checkmark's Set takes a list of graphics and a bool. It is only ever driven directly, so the old test builds a graphics list itself and calls Set. I want the toggle to own that call. So the toggle gets a serialized checkmark field. During setup, every graphicData.Graphic goes into the AdditionalGraphics collection. After the colour pass in the state update, if a checkmark is assigned, it gets Set(AdditionalGraphics, isOn). The null check keeps toggles without a checkmark working as before.

I am reusing the graphics the toggle already iterates rather than asking for a second list on the checkmark. That keeps one source of truth. I still need to check that AdditionalGraphics is declared and cleared correctly, and that setup won't add duplicates if it runs more than once. The test should drive the toggle's isOn and check three things. When on, the checkmark has one clone in the IsOn colour and the source graphic is inactive. When off, the checkmark and clone are inactive and the source graphic is active again. A HideOnIsOn checkmark hides when on and shows again when off.